Saving a 3D thumbnail's base and normal textures leaks memory. Each save leaves behind a render texture and a readable Texture2D copy that nobody frees. Over many saves in a session, GPU and native memory keep growing. Saving should clean up everything it creates and leave only the PNG files on disk.

In `Thumbnail3DHandler`, `GetTexture2DFromTexture` blits the source texture into `renderTexture`. It then makes that target active, reads its pixels into `convertedTexture` with `ReadPixels` and `Apply`, and restores `RenderTexture.active`. The render texture is never released or destroyed. The save routine also passes the result straight into `EncodeToPNG()` for `_baseTexture` and `_normalTexture` and drops the reference. Unity objects are not garbage collected, so each call leaks two objects per texture.

The fix has two parts. First, I release and destroy `renderTexture` inside the conversion method once the pixels are read, since it is purely a scratch target. Second, I store each returned Texture2D in a local, write the PNG, then `Destroy` it. The caller owns the copy, so freeing it there keeps the conversion method usable for callers that need the texture longer. I still need to confirm that `renderTexture` is created with `new` and not `RenderTexture.GetTemporary`; the temporary pool would want `ReleaseTemporary` instead. I also need to check any other callers of `GetTexture2DFromTexture`, because they now have to free the result themselves. A test should save repeatedly and check that the count of live Texture2D and RenderTexture objects stays flat, while both PNG files are still written correctly.